The dialog helpers in the ROS code are called with inconsistent parameter names. Depending on the call site, the same thing is passed as isVolatile, autoClose or a bare positional bool, as onCloseCallback, onClose, doneAction or finishingHandler, and as uiTestId, UITestID, identifier, dialogID, testId or accessId. Some sites also pass a bool for horizontal layout instead of an orientation. These names no longer match the current DialogViewModel.ShowDialog and DialogViewModelInitArguments button factories, so the calls do not compile. The RFX installation dialogs (abort confirmation, low-battery retry) and the other ROS dialogs need to build again and keep their behaviour and UI test IDs.

In this view model, two places build dialogs. The abort-installation prompt creates a default button and a bold button, each with isVolatile: true. It then calls DialogViewModel.ShowDialog with buttonLabels, onCloseCallback and uiTestId. The low-battery retry dialog does the same with a single bold button. Other ROS call sites spell the same concepts differently: autoClose, onClose, dismissable, doneAction, identifier, header, gNOrientation, and isHorizontal. The cause is probably that the dialog API settled on one set of parameter names. Call sites using named arguments now fail to bind.

I am renaming the named arguments to the current names and leaving the logic alone. Button factories take isCloseButton. ShowDialog takes buttons, completionHandler and uitestid, plus title, orientation and androidDismiss where those apply. I could fall back to positional arguments and avoid naming the parameters at all. But these calls pass optional trailing parameters, and positional passing would silently bind to the wrong slot if the signature order differs. Named arguments keep intent explicit. Where a site passed isHorizontal: false, I map it to GNOrientation.Vertical so the layout stays vertical.

Edge cases are mostly about meaning, not spelling. I assume isCloseButton means the same as the old isVolatile/autoClose flag: the dialog closes when the button is pressed. That needs confirming against DialogButtonViewModel. If it did not hold, the abort dialog's cancel and continue commands would leave it open. The `cancel` flag that continueCommand clears must still be read by the callback after close. Elsewhere, an implicitly typed array of page element subtypes needs an explicit PageElementViewModel[] so Task.FromResult produces the right type. The ReceivedPageElementViewModel constructor now takes text and backgroundColor. The remaining callers across the project, including files I have not touched yet, still need a pass until the build is clean.

Tests should pin down three things. First, each dialog still reports its UITestIDs value, such as DialogBoxHiInstallationAbort and DialogBoxHiBatteriesLow. Second, pressing either abort button closes the dialog and invokes the completion handler with the correct cancel state. Third, the retry button closes the battery dialog and calls Callback.